The purchase-invoice test helper can only create invoices for supplier NCC1. The new invoice-list tests need some invoices from a different supplier, to check that filtering by supplier and by name selects only the right rows. Existing callers must keep working unchanged.

Today NewInvoice opens an S03F_HoaDonMuaHang form and hard-codes cboMaKH.aaValueCode to "NCC1". It then sets the tax rate to T10 and picks HH1 on the last grid row. That is enough for the invoice tests. The list tests, though, need a mix of suppliers. They have to show that a criteria dialog limited to NCC1 leaves out an NCC2 invoice, and that the name filter on the list narrows the rows down again.

I'll add an optional MaKH parameter that defaults to "NCC1". I prefer this to a second helper or a copy of the setup, because every existing NewInvoice() call keeps the same behaviour and the same line, quantity and tax. The doc comment should mention the parameter. Any supplier code passed in has to exist in the seeded data, which probably includes NCC2, but I still need to check that. The list test itself will pin down the result: with NCC1 as the criterion, only the NCC1 invoice that is not cancelled appears, and the NCC2 one appears once the criterion is cleared.